On Linux under Mono, the trace log is not written to the intended folder: paths are glued together with a literal backslash, so the log lands in an oddly named file instead of the trace folder. Also, each trace record shows the function name where the source file name belongs.

The constructor builds the trace folder by concatenating directorypath, a backslash and folder, then appends another backslash and filename to get currentFilePath. On Windows that works, but under Mono on Linux a backslash is an ordinary file name character. So Directory.CreateDirectory makes one folder whose name contains the backslash, and the file ends up beside it rather than inside the trace folder. The new updater test reads the log from AppData/Trazas/traza.log, so it would find nothing. Path.Combine uses the platform separator and fixes both joins. I keep the existence check and the CreateDirectory call, which still creates missing parent folders.

Separately, the record formatting passes currentFunctionName twice: once in the file-name slot and again in its own slot. The first should be currentFileName. A test should check that the log file exists at that combined path and that a record carries the caller's file name.